In the chat content screen, holding the voice button and then dragging or releasing the finger where no UI widget is under it throws a null reference error. It should instead count as "not over the button" and cancel the send. Also, the screen should be able to record again after a recording ends.

The drag handler and `EndRecord` both compare `btn.name` to `UICamera.currentTouch.current.name`. When the touch is over empty space, `current` is probably null, so reading `.name` throws. The fix is to guard with a null check and treat null as false. On drag, `Sprite_Loosen` then shows. On end, `isSendVoice` becomes false, so the clip is discarded rather than sent. The sibling `ChatUIScene` has the same comparison in `VoiceOnDrag` and `EndRecord` and gets the same guard.

Separately, `EndRecord` here sets `isRecordEnd = false`. Nothing I'm touching sets it back to true, so later recordings are probably blocked. I'll set it to true inside `DeltaRecordEnd` after the 0.8-second wait, before the `isRecordRespon` check. That way a new press can't start until the previous recording has finished winding down.

Tests should cover three things. Releasing off-widget must not throw and must not send. Dragging off and back on must toggle the two sprites correctly. A second recording must work after the first one ends.